The persion customer picker form does not build against the shared FENLARIA.Win.Common enums. It still refers to selection modes and message kinds by names that SelectType and frmBase.MsgType probably no longer define: Single and Multiple, and lowercase error and warning. Other forms across the solution have the same kind of mismatch. Please update this form to use the member names the shared enums actually declare, so the project compiles again. The form should behave exactly as before, in both single-pick and multi-pick mode and when reporting errors.

Right now the form keeps its mode in a private selecttype field that defaults to SelectType.Single. Several places branch on it. The constructor hides btnSelectAll in single mode. Data loading adds a bool tick column, named after the grid's first column field, only when the mode is Multiple and panBottom is visible. btnOK_Click picks the focused row in single mode. A cell double-click confirms the pick in single mode when panBottom is enabled. The catch blocks report errors with frmBase.MsgType.error, except the OK handler, which uses MsgType.warning.

The cause is that the shared enums' member names do not match what this form writes. The other forms I am touching use Common.SelectType.Radio and CheckBox, MsgType.Error, and a member spelled Waring, so those are probably the names Common defines. I am not adding aliases to the enums or reintroducing the old names in Common. Call sites across the solution already disagree with one another (Multi against Multiple, Err, Fail, Asterisk, Critical, Alert), and keeping several spellings would only spread that drift. The fix is to map each reference to its counterpart: Single becomes Radio, Multiple becomes CheckBox, error becomes Error, and warning becomes Waring. Waring has to be spelled exactly as the enum declares it, or the form still will not compile.

Behaviour should not move. Every comparison keeps its operator and the same conditions around it. The default stays the single-choice mode, just under its new name. I need to check that Radio and CheckBox are the only two members, so that the else branch in btnOK_Click still means multi-pick. I also need to confirm that Error and Waring render the way error and warning did, with the same icon and caption. That belongs to frmBase and still needs a look.

Other forms need the same renaming, and the designer files that set SelectType on controls do too. I should also search for any caller that passes a mode into this form. For testing, the main check is that the whole solution builds. In the default mode, btnSelectAll should be hidden and a double-click should confirm. In CheckBox mode, the tick column should be added and pre-ticked from selCustCode. A forced load failure should show the message with the Error kind.